The seat packet handlers (join, sit down, stand up, other player sits or stands) are copy-pasted across the pachislot, roulette and five-poker controllers. The copies drift and are tedious to keep in sync. All table games should share one parsing, so a protocol fix lands everywhere at once.

In the pachislot controller, onSvrJoin reads DefPachiSlot.MAX_SEAT_NUM u32 net ids and calls setSeats. onSvrSitDown reads a u8 seat, and onSvrStandUp calls selfStandUp. onSvrOtherSitDown and onSvrOtherStandUp each read a u32 net id and a u8 seat. Roulette has the same handlers sized by DefRoulette.RT_MAX_SEAT_NUM, and five poker repeats most of them. I am moving these into cs_seat_control_base as protected methods. The join handler there sizes its array from _seat_buf.Length, so I assume _seat_buf matches each game's seat constant; this still needs a check. I am deleting the pachislot copies outright because they add nothing. Handler registration probably refers to them by name, so it should resolve to the inherited methods, but I need to confirm that.

Roulette and five poker do extra work when another player stands up. Rather than keep their own packet parsers, I am making onOtherStandUp virtual and overriding it. Roulette calls base first, then initDisplayInfo. Five poker clears the cards first, through a new clearCards helper, then calls base. Blackjack's sit and stand packets carry a net id, so its own handlers stay and are marked new. A test should check that pachislot join, sit and stand still update the seats and send the join and leave notifications.